The class-reference helpers on cx and its sibling classes (ClassType, ClassParent, InheritsFrom) use an opaque, unreadable type name for class references in their signatures and alias attributes. Replace it with a descriptive, consistent name across every class so the API can be read and used.

Right now cx exposes ClassType, ClassParent and InheritsFrom with return types, parameter types and TAliasType attributes that all name __na21253d601aa31a4612b438b. The methods only delegate to TObjectHelper, so behaviour is fine. The problem is that the name carries no meaning, and callers who need a class reference have to spell it out. The same pattern repeats in cy, cz, ge, gd, gf, ho, hb and MetaClass. I'm switching every mention to ClassReference, in the signatures and in the typeof inside TAliasType, so the alias metadata and the C# types stay in step.

Renaming in only one file would break compilation wherever these helpers return or take the old type. So this is a rename done everywhere at once: the type's declaration, every helper class, and any callers, which still need a search. Nothing about the delegation changes. A build plus a quick check that InheritsFrom and ClassParent still return the same results is enough.